In the method that resolves a resource's dependency data, the path after the platform segment is held in a variable called `tmp`. The name says nothing about its contents, which makes the path splitting harder to follow. Give it a descriptive name without changing behaviour.

The method finds `UFResource.PlatformString` inside `m_resName` and takes everything after it. That remainder is stored in `tmp`. It is then split at its last slash into `folderPath`, with the slash kept, and `abName`, and those two key the lookup through `UFDepedencyDataMgr.GetDepedencyData`. The comment above already describes the value as the part of the resource name after the platform segment. The name `tmp` hides that, and a reader has to trace the `Substring` call to work it out.

I'll rename it to `relativePath` and use the new name at its three uses. This is purely a naming change. The same `IndexOf`, `LastIndexOf` and `Substring` calls run in the same order, so the existing edge cases behave exactly as before: no platform string found, or no slash in the remainder. I won't fix or reshape them here. No other code refers to this local, so nothing else needs updating. Existing dependency lookups should give identical results, and a test comparing `folderPath` and `abName` for a sample name would pin that down.